The rect computation in UIRectCulling stores the widget bounds minimum and maximum in locals named `tl` and `br`. Those names suggest top-left and bottom-right, which is not what `bounds.min` and `bounds.max` are. This misleads readers about the coordinate convention. The names should say what the values are, and behaviour must not change.

Right now the code calls `NGUIMath.CalculateRelativeWidgetBounds` on the panel's cached transform and takes `bounds.min` and `bounds.max` as `Vector2`s. It then builds `this.rect` with `Rect.MinMaxRect(tl.x, tl.y, br.x, br.y)`. The names `tl` and `br` imply top-left and bottom-right. In a y-up space, though, min is the bottom-left and max is the top-right. That mismatch could lead someone to swap arguments or flip y while "fixing" something that is not broken. I'm renaming them to `min` and `max` so they match their sources and the parameter order of `MinMaxRect`.

This is purely a local rename. The arguments passed to `MinMaxRect` stay in the same order, and the resulting rect is identical, so the culling behaviour should not move. I'm doing similar renames of terse locals in the drag-and-drop and circular panel scripts at the same time. No test needs new assertions. A check that the computed rect equals the widget bounds' min/max would still hold.